In the main window's key handler, the local that records whether Control (or Command on macOS) is held is named `commit`. That name suggests a commit action rather than a modifier state, which misleads anyone reading the shortcut routing. Rename it to describe the modifier it holds, without changing any keyboard behaviour.

The key-down handler handles F1 and the arrow-key passthrough for ParitySlider first. It then computes a boolean that is true when Control is held, or when Meta is held on macOS. That boolean is passed to KeyboardGesture with the normalized key and the Shift and Alt flags, and `_keyboard.TryResolve` maps the gesture to a KeyboardAction. The local is called `commit`, but it stores nothing beyond "the platform's control modifier is down". Its role is the same as that of the Shift and Alt arguments next to it. The name probably comes from an earlier use of Ctrl for commit gestures, and today it hides what the value means.

I am renaming the local to `control` and updating its single use in the KeyboardGesture constructor. The expression stays the same, including the macOS Meta mapping, so gesture resolution cannot change. Nothing else in this method refers to the local. I could also rename the matching KeyboardGesture parameter, but that belongs in another file and is outside this edit. No new test is needed. Existing shortcut tests, if there are any, should still pass, especially Ctrl and Cmd gestures on macOS.